The sales commission report does not follow the shared reporting conventions. It answers the group header info request under its own enum name, `_wfRptInfoString_Header`, and reads its page size through its own setting, `eRptPageSize`. Other reports use different names again for the same two things. The report should answer the common group-title request and paginate with the common reporting page size. Headers and page counts then behave the same way across reports.

Right now `gsGetRptInfoString` only produces the representative header, with the optional "$PageBreak$" prefix when chkPageBreak is set, if the caller asks with `_wfRptInfoString_Header`. Both the data query and the page-count method pass `eRptPageSize` to `Settings.glGetPageSize`. Each report in this area has picked its own enum member for the same purpose: `wfRptInfoGroup`, `wfRptiInfo2`, `wfInfoStringCurrentGroup`, `RPT_INFO_STRING_RPT_GROUP_VALUE`, and for page size `wfPageBodySize`, `wfPageSizeReport`, `RPT_PAGE_SIZE_LITE_HIGH`, `PageSize`. The reporting framework has to ask one question and get the group title from every report. The page size should come from a single reporting setting.

I will switch this file to `wfRptInfoGroupTitle` and `wfPageSizeReporting`, matching the other sales, purchase-order and contract reports that move at the same time. A local alias or a mapping layer would keep the scattered names alive, and the point is to retire them. The same page-size member has to be used at both call sites. If the query used one value and the page-count method another, rows per page and the reported page count would drift apart. The header text, the page-break marker and the ceiling division stay as they are. The zero-row guard still returns before the page size is used. Other reports that are not being changed now probably still use old enum names, so I need to check which remaining callers would break.

Tests should check three things. First, a `wfRptInfoGroupTitle` request returns the representative header, with "$PageBreak$" in front only when chkPageBreak is set. Second, the page count uses the reporting page size: 101 rows at a size of 50 should give 3 pages. Third, zero rows still gives 0.